The widget-handling code in this model file no longer compiles against the reworked model interfaces, and several related files across the model fail the same way. Three places break: moving a child widget out of its ancestor, looking up the single inline-expression or variable widget inside a composite widget, and deciding whether a placeholder argument has child widgets. The build needs to succeed again, and all three places must behave exactly as they do today, because they feed unwrap, composite-widget attribute lookup and delete checks.

Today four call sites reach model helpers straight from interface-typed references. The unwrap loop passes child.AsAbstractObject as a value to ObjectCloner.MoveObject, but on the child's type AsAbstractObject is now probably a method, not a property, so it has to be invoked. The composite-widget code calls GetAllChildrenOfType on compositeWidget, and the delete check calls GetChildWidgets on an IPlaceholderArgumentWidget. Both helpers probably work on the abstract widget rather than on these interfaces. After the interface rework, calling them through the interface either no longer resolves or is ambiguous. IRecordListCompositeWidget, for example, now has to redeclare Owner to tell the model owner apart from the plugin view's owner.

I don't want to add interface-level copies of these helpers. That would spread more overloads over the same kind of ambiguity. Instead I go through the widget's own abstract view with AsAbstractWidget, and for the child I call AsAbstractObject(). Several of the other fixes in the model take the same approach: they cast to AbstractObject, go through AsAbstractObject, or fully qualify the name. Each call then resolves to a single, unambiguous helper.

Nothing about the logic should change. FirstIfSingleOrDefault still returns null when there are zero or several matches. A placeholder argument still counts as deletable only when it has at least one child. The moved copy is still placed before ownerWidget. Other call sites that reach these helpers through interfaces probably need the same treatment, so I'll look for them. A test should check that unwrapping keeps the children's order, that the single-inline-expression lookup still finds its attribute, and that deleting a placeholder argument with and without children gives the same answers as before.